The filter library no longer builds against the current core libraries. Filters still import the old TelveTix.CoreLibrary namespace. Their Number attributes use categories such as Distance, Percent, ColorExposure, Log, Masking, PlusMinus, Angles and Degrees that the trimmed NumberAttribute.NumericCategory set no longer provides. One gradient call in this filter also passes float channel values where integers are needed. The filters should compile again, and their sliders should keep their ranges.

This filter imports TelveTix.CoreLibrary even though nothing it uses still depends on that namespace, so I drop the import, as in the sibling files. Boost and HueSweep are tagged NumericCategory.Distance, which is wrong for a boost or a hue offset in any case. Across the filters, the unitless parameters are moving to Generic, while signed balance values move to Balance and hue angles move to Angle. For Boost and HueSweep I take Generic and leave the range, default and scaling arguments as they are, so the controls behave the same and only the category hint changes.

The other break is in building the stroke gradient. The threshold is scaled by 255 into a float and then passed to XmlColorFloat.FromArgb. That overload probably takes integer channels now, so I cast to int. This truncates rather than rounds; a threshold of 1 still gives 255. A test should check that the gradient point at the threshold has equal ARGB components equal to the truncated threshold times 255. The other filters still need a look for any remaining stale category names.